The IFC export writes a fresh, identical origin axis placement (origin, Z axis, X axis) every time it needs an identity relative placement. That happens for every exported element, for every opening cut into an element, and for the grid, on top of the one written for the project context. Large plant models therefore produce many redundant placement entities, which bloats the output file and slows both writing and reading. Identity placements should be written once and shared, with no change to the geometry or placement semantics of the exported model.

Right now the header setup calls Placement(Point3d.Origin, Vector3d.ZAxis, Vector3d.XAxis) once and keeps the result in a local named world. It uses that id for IFCGEOMETRICREPRESENTATIONCONTEXT and then lets it go. Later, each element's IFCLOCALPLACEMENT relative to storeyPlacement calls the same Placement helper again with the same arguments. So does each opening's IFCLOCALPLACEMENT relative to the element placement, and so does the grid's placement. Placement probably appends an IFCAXIS2PLACEMENT3D plus its point and directions each time. The _sharedPoints dictionary suggests that points may already be reused. Whatever the helper does inside, every call yields its own axis placement entity. For a model with thousands of elements and voids, that means thousands of duplicate identity placements.

IFC lets an entity be referenced from many places, and an axis placement is plain data with no ownership. The identity placement made for the context can therefore serve every local placement that needs "no offset relative to parent". The relative placement in IFCLOCALPLACEMENT is meant to be exactly that identity. What makes each local placement differ is its PlacementRelTo argument: the storey or the element placement. That argument stays per object.

The smallest fix is to promote the local to a field, _world, next to _ownerHistory and _context. I assign it where the world placement is created and keep the local world name, so the context line reads the same. Then the three call sites reference _world instead of building a new placement. I also considered caching inside Placement keyed on its arguments. That would cover more cases, but it would change behaviour for callers that might expect distinct ids, and it needs a key over point and vector values. The only duplicated case here is the identity, and a field matches how _context and _ownerHistory are already handled.

Order matters. _world must be set before any element, opening or grid is written. The world placement is created during the project header setup, which probably runs before elements are exported. I still need to confirm that no path writes an element or a grid before that setup. Such a path would reference id 0 and produce a dangling #0. I also need to check that the EntryPoint instance is not reused across exports with a reset _lastId and _data but a stale _world. If something resets state per export, _world has to be reassigned in the same flow. Since the assignment lives in the header routine, that probably holds.

Nothing else needs to change. The openings still place relative to the element's IFCLOCALPLACEMENT, and the grid still places relative to the storey. Only the RelativePlacement target becomes shared. Viewers should resolve identical coordinates, because the shared entity has the same values as the per-call ones did.

A test should export a small model with several elements, at least one element with a void, and a grid. It should then check that the file contains only one identity IFCAXIS2PLACEMENT3D used as RelativePlacement. It should check that every IFCLOCALPLACEMENT for an element, opening or grid points at that same id as the context's world coordinate system. It should also check that the total entity count drops by the expected amount compared with before the change. Finally, it should confirm that the file still validates and opens with geometry in the same positions.